The Timeseries Viewer chart document no longer builds against the current platform API, so it cannot be opened or tested. It should compile again and behave as before. It should still react when another document is renamed, and it should still turn published values into plotted points.

OnDocModified compares e.Type against DocModifiedType.NAME_CHANGED. The platform enums now use Pascal-case members, as the neighbouring renames to DocType.Viewer and PropertyType.Double suggest, so that member has to become NameChanged. The rest of the condition stays as it is: the handler still ignores events whose document Id equals this one. In the data path, each matching publication's value goes through Convert.ToDouble before var.AddData. An unqualified Convert probably binds to something else inside the DranoNo namespaces now. I could add a using alias, but writing System.Convert at the one call site is the smaller change and leaves no doubt which type is meant.

Neither edit should change behaviour. Other files in this viewer need the same renames for the template type, the brix type and the publication types, and each of those needs a look. A test should open a viewer page, run the BeerGame model, and check that the plotted Y values equal the published orders, one point per week. It should also check that VariableUnits is filled from publication.Units when it starts out empty.